The test harness that runs the game in a separate app domain throws away everything the game writes to the console. Tests cannot check what the program printed. Tests should be able to read the console output produced so far, so they can assert on it.

Right now, Start redirects Console input to a StringReader built from the "keys" data in the app domain. It points Console output at a new StringWriter, but nothing keeps a reference to that writer, so the text is dropped. I'll store the writer in a static field on GameHarness before handing it to Console.SetOut. Then I'll add a static method that returns its ToString(). A second redirect or a separate pipe would add more moving parts. Keeping the writer we already create is simpler.

One catch is that Start runs inside the new AppDomain, so the static field lives in that domain's copy of GameHarness. Output() only returns the text when it is called from inside the body delegate of InNewGame, which is how Game and the other helpers are already used. If it is called before Start has run, output is null and it will throw, so tests have to call it inside the body. A test should write a known string to the console inside InNewGame and then check that Output() contains it.